The player-center window reaches the backend client through the unqualified name `Client`. Now that the backend client lives in its own `KidsGame` namespace, that bare name no longer resolves cleanly from `WelvaBex.Login`. It may fail to resolve, or bind to the wrong type. The screen has to keep working as before: loading the player center and showing the teacher name, badges, school name, nickname and avatar. To do that it must reach the KidsGame backend client unambiguously.

Right now the window reaches everything through `Client.Current`. In `onOpen` it calls `playerCenter` with the student, class and organization ids and reads `teacherInfo` and `badges`. In setup it reads the `affiliationInfo` school name and the `playerInfo` nickname, avatar and roleId. The backend client is now `KidsGame.Client`, and the old `using KidsGame.Config` is being dropped elsewhere. So a bare `Client` inside `WelvaBex.Login` either fails to resolve or could clash with another `Client` type. I could add a `using KidsGame;` at the top. But that namespace probably holds other names that could collide with Cafe or WelvaBex types. Fully qualifying each use as `KidsGame.Client.Current` is explicit, and it matches how the logout window, the video comments screen and `WinInfo` are being updated. I'll keep each access one-for-one and change nothing else about what the code does.

The logic stays put: an empty avatar still picks a sprite based on whether roleId is "1", and otherwise the image is fetched via `SetResultImage`. One edge case remains. `Current` is only set when the client constructor runs, so opening this window before any client has been constructed would still throw a null reference; I'm not changing that. The new client reports request failures through `rspStatus` (status -1), not by throwing. A check should confirm the project compiles with no bare `Client` left here, and that opening the player center after login shows the expected school, nickname, teacher and badges.